Several event handlers in the dummyReader main form have names that no longer match the controls they serve. The "Test Connection" and "Read Now" buttons are radButtonTestDBConnect and radButtonReadNow, yet their Click handlers are named as if they belonged to plain buttons. The bgWorkerDatafeed handlers carry a backgroundWorker prefix, and the handler for dateTimePickerOnAir is named for an "AddNew" picker. This makes the code hard to navigate and confusing in the designer. Each handler should carry the name of the control it handles, and behaviour should stay exactly as it is.

The form's designer code wires events to handlers whose names do not match the controls. radButtonTestDBConnect.Click goes to buttonTestDBConnect_Click, and radButtonReadNow.Click goes to buttonReadNow_Click. bgWorkerDatafeed's DoWork and RunWorkerCompleted go to backgroundWorkerDatafeed_DoWork and backgroundWorkerDatafeed_RunWorkerCompleted. dateTimePickerOnAir.ValueChanged goes to dateTimePickerAddNew_ValueChanged, even though that handler writes dateTimePickerOnAir.Value into onAirTime. The likely cause is that the controls were renamed or swapped (plain buttons replaced by rad buttons, a generic picker repurposed) and the handler names were never brought along. Anyone searching for the handler of a control by its name misses it.

My plan is a pure rename. Each handler becomes controlName_EventName, which is the convention the designer itself generates. Both sides have to move together: the method declarations in the code-behind and the += subscriptions in the designer file. Renaming only one side breaks the build. I'll leave the method bodies untouched.

There is one coupling to keep: radButtonReadNow's handler sets clockSeconds to 1 and calls timerDatafeed_Tick directly, and that stays as it is. I still need to check for anything else that calls these handlers by name, such as other direct calls, reflection or string-based wiring, and update it too. Beyond that there is no real edge case, because the compiler catches any mismatched name. For verification, I'll check that the project builds and that the designer opens the form without losing the wiring. A quick manual check should confirm that Test Connection, Read Now, the on-air time picker and the datafeed worker's completion still fire as before.